Showing a simple message with the dialog's Display method is too verbose: callers must pass the confirm label, confirm callback, cancel-button flag, cancel callback, timeout and timeout callback every time, even for a plain notice. Simple calls should need only the message text, while fuller calls keep working unchanged.

Display currently takes eight parameters, and only iEnForce has a default of 0. Every call site has to spell out an empty label, null callbacks, false for the cancel button and a zero time, which is noisy and easy to get wrong. I'm making every parameter after content optional. The defaults are an empty strConfirmLabel, null confirm, cancel and timeFinal callbacks, isCancelBtn false and time 0. These are the "nothing extra" values a caller would pass by hand, so existing positional calls bind exactly as before. I prefer this to adding a separate one-argument overload because an overload would copy or forward the same body and could clash in resolution with the existing signature.

MessageCallBack now sits in its own file as a delegate in Happy_BuYu.Common, so null defaults are valid for it. What still needs a look is how the body treats an empty label and time 0. It probably uses a default button text and no countdown, but I should check the body actually does that. A test should check that Display("text") shows the dialog with only a confirm button and no timer, and that a second call while it is showing still returns false.